Tests and scripts can't move an object or scroll the level list through the game's command layer. So this pouring test reaches into Unity directly, finding the cup's parent and setting its position. Scenarios should read as plain command steps, like the other Run steps.

Right now ACupsTableLeavingTheScreenRestartsOnceALineIsDrawn gets the table as the parent of the first cupController and writes its position by hand between the Run calls. That skips Host, so the same scenario can't be typed as a script. It also ties the test to the cup's place in the hierarchy. I'll add a "move" command to Host that finds the object by name, or by name plus "(Clone)", and sets world X,Y. It keeps the object's own z rather than forcing 0, and it prints "no object" when the name misses. I need to confirm the table's GameObject is really named "table" and that Point accepts "0,-20" with negative values.

While I'm in Host, I'll add "scroll" for the level list. That means the scene needs a ScrollRect whose onValueChanged calls sliderSaver. The test should still pin the counts: level_playes_count is 1 after the first exit and 2 after a line is drawn and the table leaves again.